The POWER_SOURCE enum hard-codes 0, 1 and 15, which only copy GameCommon.Const.PowerCapSourceType's None, Total and the bound after its last source. If the game's source list grows or shifts, BATTLEFORTRESS silently points at the wrong value. The enum should stay tied to the game's own type, so that it follows any such change.

Today POWER_SOURCE sets POWER_SOURCE_MIN to 0, TOTAL to 1 and BATTLEFORTRESS to 15. The doc comment justifies these by hand: Total is 1, the sources end at MemorialCard 14, and the code gives BATTLEFORTRESS no value, so it follows them. That reasoning holds only while PowerCapSourceType stays the same. A new source after MemorialCard would make 15 a real source and leave the bound wrong. I plan to cast the game's members directly: None for MIN, Total for TOTAL and Max for BATTLEFORTRESS. I take Max as the value that comes right after the last source. Writing the last source plus one would still hard-code which member is last.

I need to confirm that PowerCapSourceType really has None, Total and Max, with those meanings, and that this assembly can reference GameCommon.Const. I will reword the comment so it maps each name to its counterpart and keeps no numbers. A test should check that the three enum values equal None, Total and Max, and that BATTLEFORTRESS is greater than every real source.